The gain-comparison indicator drawing code is hard to read and maintain. Local variables have meaningless names like num and num2, loops step through enumerators by hand, and explicit float casts clutter expressions where the conversion happens anyway. That makes it hard to check the label placement, the trace edge flags and the readout column offsets against the comments that describe them. I want this code to be easy to read, with names that say what each value means. Drawing, label placement and the stored readout offsets must not change.

The drawing path works in three steps. It computes left and right screen edges 8 px inside the trace. For each indicator that is on, it sets isAtLeft and isAtRight and calls DrawGcIndicatorImpl with the marker colour and the trace colour. That method decides whether the label goes above or below the point and then draws a triangle and a number. A separate method writes the readout strings in a column that starts two thirds of the way across the trace. It adds 15 px per readout and stores the final Y back on the window controller, or on the parent's controller for a sub-trace. The logic is fine. The problem is that it reads poorly. Names like num, num2, color and windowController2 hide what the values mean, so a reviewer has to work out from the arithmetic which value is a label's bottom, its top, or a column coordinate.

I will rename each of these for its role. In DrawGcIndicatorImpl the pair becomes labelBottom and labelTop. DrawIndicatorBelow gets top and bottom. DrawIndicatorAbove gets bottom, top and halfHeight. The readout method gets x and y. The trace colour becomes traceColor, so it no longer sits next to markerColor with an unclear name. The hand-written using/MoveNext/Current loops become foreach. foreach also disposes the enumerator, so the two forms behave the same. I will also drop the explicit float casts where C# already converts int to float implicitly: Rectangle.Top and Bottom going into Vector4, comparisons against gridRect, and NumerOfPoint - 1 passed as a float argument. None of these conversions changes a value.

A few spots need care. The half-height in DrawIndicatorAbove must stay integer division. Assigning Height / 2 to a float still divides integers first, so a height of 10 still gives 5, as the comment says. The cast on IndicatorXPosition can only go if that property's type converts to float implicitly. If it is a double the code won't compile, so I'll check its type. In the readout method I want to rename windowController2 to windowController. An earlier windowController exists in an earlier if block. Both declarations sit in sibling blocks, not nested ones, so the compiler should accept the reuse. I'll confirm it builds.

I am not touching behaviour anywhere. Two cases stand out. First, the sub-trace branch still returns early when this controller's collection is null, and its readouts still come from this controller's collection. Second, in DrawGcMarkerNumber the offset is still 0. Naming it halfWidth shows what it is meant to be, but the isAtLeft and isAtRight adjustments stay no-ops, and WriteCenter still gets a width of 0. Changing that would change where labels appear, and that is outside this cleanup.

Nothing outside these methods should need editing. The signatures, the fields and what gets written to GcReadoutYOffset and SubTraceGcReadoutYOffset all stay the same. Calls into dpTranslator, DrawTriangle, DrawInvertedTriangle and the display strings keep their arguments.

Because the goal is identical output, tests should capture current behaviour and hold it. Useful checks are these. The above/below decision at the boundary in the comment: Top=20 and Y=45 give 14, so the label goes below. The readout X for Right=650 and Width=600 is 450. The stored Y offset advances by 15 per visible readout, including the comment's case of two readouts storing 130, for both top-level traces and sub-traces. The edge flags flip at exactly the left and right edges, because the comparisons are <= and >=. A snapshot of the vertex positions and the DrawGcMarkerNumber arguments, taken before and after, would also catch any cast or rounding drift.